The wizard's code-behind is hard to follow. The flags that steer the products-tab "next" step have names that hint at updates when they really track missing local setups, and "setup exists" checks use an empty if-branch with the work in the else. The products tab's Enter handler still carries a generic default name. Tile colours are written with layers of redundant casts, and the review grid's rows have names that don't match their captions. I want these read at a glance, with no change to how the wizard behaves.

The products-tab branch of the "next" handler loops over lProducts, builds an InstallApp per number, calls ProdInitValues and then CheckLocalSetup. When no local setup exists it sets bNeedUpd. Later, after the download dialog, a second loop downloads each missing package and re-checks; if one is still missing it sets bNoUpd and breaks, and only when bNoUpd stays false does the wizard move to tabInstType. The logic is sound, but the names mislead. Nothing here is an "update": bNeedUpd means "something must be downloaded" and bNoUpd means "a package is still missing after downloading". I'll rename them bNeedDownload and bStillMissing and rewrite the comments to match, so the guard on lProducts.Count > 0 and the final !bStillMissing check read as what they are.

Both loops use the shape "if (CheckLocalSetup()) { } else { ... }". Inverting this to "if (!CheckLocalSetup())" with the body inline says the same thing without the empty block. CheckLocalSetup is called the same number of times in the same order, so any side effects it has probably don't matter, and the later re-check after UserDnlProgress runs stays as it is.

The tab's Enter handler is still named tabPage2_Enter, a designer default name that does not match tabProducts. Renaming it to tabProducts_Enter matches tabReview_Enter and the other handlers. The designer file subscribes it through this.tabProducts.Enter, so that hookup has to change too, or the build breaks. I should also search the project for any other reference to tabPage2_Enter, probably none, and confirm the designer still opens cleanly afterward.

In that handler every tile sets Normal.BackColor and Normal.BorderColor through Color.FromArgb with each channel written as ((int)(((byte)(255)))). Those casts just give 255, and the call already resolves to the three-int overload, so FromArgb(255, 255, 255) is the same white with less noise. I'll leave the explicit FromArgb in place rather than switching to Color.White: it keeps the form of the surrounding code and sidesteps any question of whether a named colour compares differently anywhere. The Elements.Clear() calls that stop text and images piling up on repeat visits stay untouched.

In the install-type grid setup the rows are named editorRowLicence1Installation, editorRow1Hardware1 and editorRow1Hardware2, but their captions are installation type, server name and installation folder, so I'll name them editorRowInstallType, editorRowServerName and editorRowInstallFolder. In tabReview_Enter, the per-product row editorRowLicence1ProductType becomes editorRowProduct. These are locals, so nothing outside the methods depends on their names. Captions, values and the order of Rows.Add stay the same, and so does the rule that only the first product row is captioned "Εφαρμογές".

Since this is meant to change no behaviour, a test should pin down what already happens. With no product ticked, "next" leaves the wizard on the products tab. With every selected product present locally, it goes straight to tabInstType without the download dialog. If the dialog is declined or a package is still missing after download, it stays put. Entering the products tab twice should show each tile's elements once, with white background and border. The install-type grid should hold exactly three rows in the same order with the same captions, and the review grid should caption only the first product row. A build check confirms the designer's Enter wiring resolves to the renamed handler.